In the expiry-notification code, the local variable that holds the "...到,于{0}收台" message has the unclear name `notechr`. It should get a name that says it is the note text, so the code is easier to read. Behaviour must stay exactly the same, in line with the similar naming cleanups elsewhere in the view models.

Right now the handler builds the message with string.Format. It picks "定时时间" when timingnotify.TypeId equals NotifyType.定时 and "套餐消费时间" otherwise, and adds the time formatted as "MM-dd HH:mm". It keeps that in `notechr` and passes it to _cmdBll.AddNotify. The notify type given to AddNotify depends on whether NotiContent is null. The name `notechr` is unclear: it reads like a char or an abbreviation, not like the full note text.

I'll rename it to `noteText` and update its one use in the AddNotify call. The format string, the condition, the notify-type choice and the setting of Cache.IsRefreshNotifies all stay as they are. The rename stays local to this method, so no other code needs a look. The only check worth making is that the project compiles and the notify text comes out the same for both TypeId branches. This matches the tablelist-to-watchRecords rename in the watch-record view model.